When a question is edited and saved, the begin date is converted to UTC without the user's time zone or offset, because those settings are only loaded on the first request. Separately, an "item" value in the query that names no stored item sends the save down the update path, so nothing gets saved. Saves should convert the date in the user's time, and should create the record when no stored item exists.

In this edit page, timeOffset and timeZone are only declared, and they get values while the fields are bound on the first request. Saving is a postback, so timeZone is still null and timeOffset is 0. The conversion falls to beginDateUtc.AddHours(-timeOffset) and leaves the date unchanged, so the stored time is off by the user's offset. I will set both fields from SiteUtils.GetUserTimeOffset and SiteUtils.GetUserTimeZone in their initializers. Then they are set on every request, and I do not need to move the loading out of the IsPostBack guard.

The create-or-update choice tests itemGuid against Guid.Empty. A guid taken from the query that matches no record is not empty, so the save tries to update a row that does not exist. I will branch on item == null instead. This is only correct if item has been loaded by that point, probably from repository.GetOne(itemGuid), and I still need to check that. The sibling edit and post pages have the same pattern and need the same fix. A test should cover two cases. A postback save at a non-zero offset must store the converted UTC time. An unknown guid must lead to a Create.